Several names in the configuration form say something different from what the code does, which makes it hard to maintain. The button that opens the perceptions catalog is called "Guardar" but does not save anything. The deductions button is just "button2". The flag in the save routines is called "vacio" but is true when every row is complete. The variable for the download-directory cell is called "tipoOperacion". Please give these, and the matching names in related forms, names that describe their purpose, without changing any behaviour.

Today btnGuardarPercepcion_Click only builds a CatalogoPercepciones around dgvPercepciones and shows it as a dialog. Nothing is saved, so "Guardar" is wrong; the button activates perceptions from a catalog. Its counterpart on the deductions side is button2_Click, which opens CatalogoDeducciones the same way. With that name, nobody can tell which control it belongs to. Both handlers call the dialog "cp", and that name also made sense only for perceptions. I'll name them btnActivarPercepcion and btnActivarDeduccion, which match the existing btDesactivarPercepcion and btnDesactivarDeduccion. I'll call the dialog local "catalogo" in both.

The save routines for departamentos, puestos, registro patronal and formas de pago all follow one pattern. Each starts a bool at true, walks the grid, sets it to false and breaks out at the first missing cell, and calls the controller's Update method only if the bool is still true. The bool is named "vacio", so a reader sees "if empty, update", which is the opposite of what happens. I could flip the meaning to fit the name, but then I would have to change every assignment and every condition, and one slip would silently invert a save. Renaming it to "completo" keeps every true/false and every condition exactly as it is. The name then reads correctly: update only when every row is complete.

In the directory-picker handler, the Range for cell E6 of CONFIGURACION is called tipoOperacion. The comment right above it says E6 holds the download folder. I'll name it celdaDirectorio. The value written stays fbd.SelectedPath plus a trailing backslash, and WebServiceController.default_rootDirectory is still updated the same way. I'm also renaming tbMetodoPago_TextChanged to txtMetodoPago_TextChanged to match the txt prefix used for txtDirectorioDescargas. The handler body is empty, so the only risk is the wiring.

The main hazard is that these handlers are wired by name in the designer code. In the designer I have to rename the field declarations and the constructions in InitializeComponent. I also have to update the Click subscriptions for both buttons and the TextChanged subscription for the method-of-payment textbox. If a subscription still points at the old method name, the build fails. I also need to check whether the designer sets Name properties to the old strings, and whether any .resx entries are keyed by control name. Those should be renamed together so the names stay consistent. While I'm in the designer I'll rename label2345 to lblCalle. FillDepartamentosParaDdl has a one-use temporary DataTable that I can inline.

The same kind of cleanup applies to related forms. In the payroll capture form, bnt_CapturarNomina is a typo for btn_CapturarNomina, and the header select-all checkbox field named "checkbox" becomes chkSeleccionarTodos. Its CheckedChanged handler has to be renamed with it. In the employee form, the static grid Dgv becomes gridEmpleados and the worksheet field "empleado" becomes empleadosHoja. Each of these probably has more uses in parts of those files I haven't touched yet, so I'll rely on the compiler to find every reference.

Nothing here should change runtime behaviour, so the checks are about keeping what works. The solution has to build with no dangling references. Clicking each activate button must still open the right catalog bound to the right grid. Each save routine must still call its controller only when every row has all its cells filled, and must not call it when any row is missing a value. Choosing a folder must still write the path with a trailing backslash to E6. In the payroll form, the header checkbox must still toggle selection.